The assembled trapezoidal profile has a gap: the first middle segment starts one period to the right of the left part instead of directly after it. As a result everything after it is shifted by one period too. The middle copies should begin flush with the left part, so the overall profile is continuous and has the right length.

When the polygons are assembled, offsetX is taken as the x of the last point of poly_midd, which is the period. The running offset.x is then set to that value before the loop over cntMiddSegs begins. This means the first middle copy is already shifted by one period. With the example wave, whose period is 0.19, the ten copies land at 0.19 through 1.90 and the right part at 2.09, leaving an empty period after the left part. The middle polygon starts at (0,0), so the first copy needs offset zero.

The smallest fix is to initialise offset.x to 0.0 and keep offsetX as the step that is added per segment. I could instead subtract the period later, but that obscures the intent. The comment in the example setup also has to be updated to describe copies at 0 through 1.71 and the right part at 1.90 (10 × 0.19). A test should check that the first middle point coincides with the origin of the left part's end. It should also check that the right part begins at cntMiddSegs × period.